The Mushak 6.2 register for an item lists every line of each invoice that touches it. When one invoice contains several items, the lines for the other items show up in this item's register too. The register should list only the lines for its own item, so that its quantities and tax figures are correct.

Right now the report loop groups `lineTransactions` by `TransactionLine` and produces one report row for each group. The inventory or non-inventory item is then looked up from `o.Item`, the item whose register is being built. `lineTransactions` probably holds every ledger line of the transaction, not only the lines for this item. That means every line of a multi-item invoice becomes a row under `o.Item` and picks up that item's details, even when it belongs to something else.

The smallest fix is to keep only the groups where at least one ledger entry has `Item?.Key` equal to `o.Item`. I check for any match rather than all, because tax-component entries of a line may carry no item. The null-conditional handles those. I still need to look at whether the upstream query that builds `lineTransactions` would be a better place to filter, and whether opening or closing balances use the same unfiltered set. A test should post one invoice with two different items and check that each item's register shows only its own line, with the right amounts and VAT.